The mod's main plugin file, along with a couple of utility files, has built up compiler and IDE noise. Locals are assigned and never read, boolean results are compared against true, ternaries just re-state a bool, and delegates are wrapped in explicit constructors that the compiler would infer. Together they hide real warnings and make the code harder to read. I want this cleaned up so the build output and editor hints are quiet and the code reads plainly. Runtime behaviour must not change: config handling, RPC registration, keypress handling, sound placement and pluralization all work exactly as they do now.

The plugin setup builds each DelegatedConfigEntry by wrapping a method in an explicit Action<object, EventArgs> constructor, for example ChangeLog for the log level and ChangeTrainables for the trainable list. The WolfCall RPC is registered the same way, with RPC_WolfCall inside a new Action<long, ZDOID, string>. In all three cases the target type is already fixed by the parameter, so a plain method group converts to it. I'm dropping the wrappers. The delegate that gets stored or registered is the same, and the setup code stops being dominated by type noise. I still need to check that DelegatedConfigEntry's constructor has only one delegate-typed overload, so the method group can't become ambiguous. The old code's explicit cast suggests it expects Action<object, EventArgs>.

Two locals are assigned and never really needed. KeypressEntryPoint reads Player.m_localPlayer into a variable and then does nothing with it; the method only logs a debug line. I'm removing that read. It's a static field read with no side effect, so nothing else changes. In the Player_Update prefix, `player` is only an alias for `__instance`, and both names appear in the same block. I'm using `__instance` everywhere so the trace line and the Message call obviously refer to the same object the command was sent to.

The config-message switch sets booleans with `configValue.Equals("true") ? true : false`. That is simply `configValue.Equals("true")`. The comment there says any value other than "true" gives false, and that stays true. The comparison is still exact and case-sensitive, so I'm not adding trimming or case folding. The notifications assignment has redundant parentheses, which I'm dropping. Pluralizer compares `Equals`, `EndsWith` and `StartsWith` results against `== true`. Removing the comparison keeps every condition the same, including the `Length > 1` guards that protect a bare "*". The bare "*" is already handled by the early return to "Creatures" anyway.

In the sound routine, soundRelativeNormal is assigned the raw difference and then normalized on the next line. I'm folding that into one normalized expression. When source equals target, as in a local call, normalized on a zero vector gives the zero vector either way, so that edge case doesn't change.

The companion utility files have the same kind of noise. GetGameObjectsOfTypeInRange stores its result in a temporary just to return it, and passes an explicit type argument to ToList that inference already supplies. I'm returning the expression directly and keeping the strict `< radius` check. In the copy helper, `boxedTgt` is never used, and in the null-source branch it is even assigned from Activator.CreateInstance(ogt) right before `return false`. I'm removing the variable and that call. The branch still logs its warning and returns false. In the reflection dump, the unused ParameterInfo array goes, since the parameters are already read again inline.

There is no logic to test here. The checks worth making are that the project builds with fewer warnings, that WolfCall still registers and receives calls, and that the config change handlers still fire. The config messages should still map "true" to true and anything else to false, and "topleft" to TopLeft with anything else to Center. Pluralizer should still turn "*" into "Creatures" and strip the outer asterisks from something like "*boar*" before the switch.